Undo and redo in the automaton editor lose or corrupt work. If I add a transition, edit it, then undo and redo, my edits are gone. If I undo adding a transition and later delete and restore one of its locations, the undone transition comes back. Restoring a deleted initial location leaves the automaton with no initial location. An imported component keeps its children's original names, so names repeat. Ctrl+Z or Ctrl+Y with nothing to undo or redo should do nothing. New, Revert and a failed Open should start with an empty undo history.

The add-transition action's redo builds a fresh Transition from the old start and end. Any later action, or the user's own edit such as setting events, still points at the old object, and that object is no longer in the model. Redo should put the same object back. I will re-add it through addOutgoingTransition on its start and addIncomingTransition on its end, so its identity and edits survive. Transition's remove detaches only from start, which leaves a stale entry in the end location's inTransitions. That stale entry is probably why deleting a location and undoing the deletion brings back a transition the user already undid: the removal probably collects it as connected and then restores it. Remove has to detach from end as well.

RemoveLocation takes the location out of its father. When the location was the ComposedLocation's initial, undo adds it back as a child, but initial stays null. I will record whether it was initial before removeChild and set initial again on undo. A location whose father is not a ComposedLocation is not affected by this check.

Import deserializes the component and renames only the root with generateNextFreeName, so its children keep names like "a" and "b". The clone path renames every descendant. I will call generateNewNames on import so both paths behave the same. The existing import test then changes: it should check that every name under sys is used once, walking the whole tree, not just that the children are called a and b. On the form side, undo and redo menu handlers currently call Manager.undo and redo even when there is nothing to undo or redo. They should check canUndo and canRedo first. New, Revert and the error branch of Open also need to clear the Manager's history, because old actions refer to a model that has been replaced.

For tests, I want to pin down four things. After add, edit, undo and redo, the same Transition object is in both b.outTransitions and a.inTransitions. After add, undo, delete a and undo, b has no outgoing transitions and a has only go. Undoing the deletion of a makes it aut.initial again. Form tests should check that pressing the keys with an empty history leaves the root alone, and that canUndo is false after each replacement.